The Gantt data binding breaks when the bound DataTable has rows that are deleted but not yet accepted. That is the normal state after calling Delete() on a row before AcceptChanges(). Reading such a row's current values throws a DeletedRowInaccessibleException. So both a full reload and the incremental sync of activities, resources, constraints and reservations can fail, or could pick up stale entries. Deleted-but-pending rows should be treated as if they were already gone. Then editing a bound DataSet and refreshing the chart works without having to commit changes first.

Each place that walks table.Rows to build model objects or to map existing objects to rows treats every row as live. There are four reconciliation loops that fill a hashtable by calling FindActivity, FindResource, FindConstraint or FindReservation on each row, with last-row-wins for duplicates. There are also four creation loops. Activities and resources are built with _model.NewActivity/NewResource and then UpdateActivity/UpdateResource. Constraints and reservations are built after looking up the from/to activities, or the activity and resource. Each of these reads column values from the row. A DataTable's Rows collection still holds rows whose RowState is Deleted until AcceptChanges runs, and reading the current version of such a row throws. So the mere presence of a pending delete makes the whole load or sync fail.

The simplest correct fix is to skip any row with RowState == DataRowState.Deleted at the top of every one of those loops. I considered iterating table.Select() or a DataView with the default row-state filter, which already leave out deleted rows. But that would change the enumeration type, and maybe the ordering assumptions the comments mention, such as a child row being allowed to come before its parent. A one-line guard in each loop keeps the existing structure and ordering intact. Reading the Original version of deleted rows would be wrong too: the point is that those rows no longer exist as far as the chart is concerned.

On the edge cases: in the reconciliation loops, skipping a deleted row means its object never enters htable. It then probably falls through to the existing removal logic, such as listToRemove for resources, so the object is dropped from the model. That is the desired behaviour, but it is worth checking in each of the four sync methods. A detached row never appears in Rows, so it needs no handling. Added and Modified rows go on being processed as before.

Tests should bind a table, call Delete() on a row without AcceptChanges, and then trigger both the initial load and a resync. They should check that no exception is thrown and that the matching activity, resource, constraint or reservation is missing from the model. A further case should delete a parent activity row while a child remains, to see how the hierarchy is rebuilt.